This view's code-behind carries clutter that makes it harder to read than it needs to be. Temporaries are declared only to be used once on the next line. A grid reference is set to null and then reassigned right away. Casts repeat types the expressions already have. Related views, and a command helper that passes line and id to `Embed`, have the same pattern. I'd like this tidied so the code says what it does directly. Behaviour must stay exactly the same: the grid reset, brush selection from application resources, handle z-ordering and property-change subscriptions.

Right now `Reset` stores `controlGrid.Children.Count` in `ctrr` and then calls `RemoveRange(5, ctrr-5)`. The filter-layer setup declares `Brush resbrush = null`. It assigns that variable from `FindResource("UnselectedFilterBrush")` and then copies it into `ColorIsCurrentConverter.notCurrent`. Later it reuses the same variable for `FilterResultBrush` before copying it into `result.Stroke`. Inside the filter loop, `Grid mygrid` is declared as null, set to `controlGrid`, and used once to add the `FilterView`. None of these locals carry information the target does not already have.

The casts are noise of the same kind. `Panel.SetZIndex((UIElement) epv, 0)` casts an `AC26NEditPointView`, and that cast is only redundant if the type is already a `UIElement`, which I need to confirm. The subscribe and unsubscribe code goes through `((ViewModelBase)vm).PropertyChanged` in four places. That is only needed if `vm`'s declared type does not expose `PropertyChanged` itself.

The plan is to inline each single-use temporary into the assignment or call that consumes it and to drop the casts. I am choosing plain inlining over a shared helper for the "look up resource if it exists" pattern. Each of these sites is two lines, and a helper would shift the clutter elsewhere rather than remove it. In `Reset` I keep the existing comment, since the bound behaviour does not change. `RemoveRange` still throws when fewer than five children exist, and reading `Count` inline evaluates it at the same moment as before.

The edge case to check is the event cast. If `vm`'s static type declares its own `PropertyChanged` with `new`, dropping the cast to `ViewModelBase` would silently attach the handler to a different event. I need to look at the view-model type before changing the four sites. I also have to keep the `-=` then `+=` ordering in the subscribe path so the handler is never attached twice. The defaults must stay in place too: `notCurrent` still starts as `BlueViolet`, and `result.Stroke` is only overwritten when the resource key is present.

The same cleanup applies in other places. A sibling view repeats the brush-temporary pattern for `SelectedFilterBrush`, `UnselectedFilterBrush` and `FilterResultBrush`. A command helper casts `Line` and `Id` to `byte` before `Embed`. Those casts can only go if the properties are already byte-typed; otherwise the call would not compile. Another view casts `model.InChnBackground` and `OutChnBackground` to `Brush`. That cast is removable only if those properties are declared as `Brush`. Its comment about the cast throwing goes with it, because it would no longer describe the code.

Since nothing is meant to change behaviour, tests should pin down the existing behaviour. `Reset` should leave exactly the first five children of `controlGrid`. The not-current brush should be `BlueViolet` when `UnselectedFilterBrush` is absent and the resource when it is present, and the result stroke should follow the same rule with `FilterResultBrush`. After a current-filter change, only the current edit-point handle should have z-index 1. Attaching the view to the same view model twice should raise `vm_PropertyChanged` only once per property change.